ToasterScript keeps single-use locals around component lookups in the Toaster2Toaster flow. One line even has a coroutine call and a local declaration crammed together. This clutter makes the toaster-launch code harder to read. It should be tidied with no change in what happens in the game.

In the explode branch, ToasterScript stores transform.parent in a local. It then fetches Toaster2Toaster into another local, used only to set destroySelf. In the launch branch, StartCoroutine(DownToIdle(.170f)) shares a line with a declaration that fetches Toaster2ToasterLaunchPosScript from the children, and that lookup is used only to set lockPos. I'll chain each lookup straight into its assignment. I'll also put the DownToIdle call on its own line, ahead of the comment that describes the child requirement. The statement order stays the same, so timing doesn't move.

This stays a purely cosmetic cleanup, so I won't add null checks. A missing component still throws at the same point as before, and the comments about the parent and child components stay put. PlayerScript and RoleReverseBreadSkins get the same kind of inlining. A quick play-through of toaster-to-toaster launch and explode should still show destroySelf and lockPos being set.